The slow, line-by-line spell check in WordProc misses the very last character of the text when the final line has no trailing line feed, and it can spell-check a line again after the run should be over. Every line, including the last one and its final character, should be checked exactly once, and existing formatting must be kept.

When the search for the next line feed finds none (xtemp = 0) and xpoint2 + 1 is still below lmain, the code sets xtemp = lmain. Everywhere else xtemp marks the position of a line feed, so the segment probably ends one character before it. Using lmain as the end therefore drops the last character, so a final word like "alot" is checked without its last letter. I set xtemp to lmain + 1 instead, which treats the text as if a line feed followed its last character. That keeps the existing arithmetic untouched and avoids a special case for the last line. The other branch, which pushes xpoint2 to lmain + 2 so that the caller's loop ends, stays as it is.

There is a second problem. Once xpoint2 has moved past lmain, the code still writes smain2 into wordRange and calls CheckSpelling again. It probably does this on an empty or stale segment, which can apply a correction twice. So right after spellget(), if xpoint2 > lmain, I jump to zzz. I still need to look at how spellget computes the segment near the end of the text. A test should use two lines with the misspelling in the last word and check the exact corrected text. It should also check that bold on the first characters stays bold and that plain text further on stays plain. The spellall2 path should give the same plain-text result.